The quick-command factory hard-codes image keys as string literals ("@Up", "@Plus") for the Up and Add commands, so they can drift from the keys the embedded image resources are actually registered under. The factory should take these keys from the project's shared image-key definitions. Its small creation methods should also drop the throwaway locals that only get returned, which makes them harder to read.

Right now the Up command is built with "@Up" for both its active and inactive image, and `CreateAddCommand` passes "@Plus" for both. Those literals copy whatever names the image store uses, and a typo or a rename elsewhere would go unnoticed until the icon failed to show. The project already has `EmbedImageKeys`. I'll point the Up command at `EmbedImageKeys.UpFolder` and the Add command at `EmbedImageKeys.AddItem`, so there is a single source for the names. I need to confirm those constants exist and still hold the values the image lookup expects. If they differ from "@Up" and "@Plus", the icons change, and that has to be a deliberate choice.

While I'm in here, each method assigns a new command to a local only to return it. I'll return the expression directly in the Up, Add and three `CreateCommand` overloads. This changes no behaviour: the same arguments reach `UICommand` in the same order, and the two shorter overloads still pass null image keys. A test should check that the Up and Add commands carry the expected image keys for both states, and that the Up command still invokes `OpenParentCurrentCallItem` when executed.